The method editor client's CreateInstance and DestroyInstance imports do not match how the native DLL exports them. They are static cdecl functions, but the P/Invoke declarations use the default calling convention. The wrappers need to call these exports correctly so object creation and teardown do not corrupt the stack.

The two imports bind to C++ static members by their mangled names. The SA in each name marks a static __cdecl export. The DllImport attributes give no CallingConvention, so the marshaller uses its platform default, which is StdCall on 32-bit Windows. With cdecl the caller is supposed to clean up the arguments, but a stdcall caller assumes the callee does. So after CreateInstance(int) or DestroyInstance(IntPtr) the stack pointer is probably left off by one argument. That can show up as a PInvokeStackImbalance under the debugger, or as silent corruption.

Renaming or wrapping natively is not the fix, because the entry point strings must match the exports exactly. The right fix is to declare CallingConvention.Cdecl on both attributes. The acquisition function imports are getting the same treatment, so this keeps the library consistent. A test should create and destroy an instance, or do it in a loop, with the stack-imbalance check turned on, and confirm no MDA fires.